The installer code relies on runtime APIs and C# syntax that the toolkit's older .NET target does not provide, so the installer cannot build there. It needs to keep working unchanged on that target: find the running exe, compare its folder with the install folder, list the embedded Mastercam resources, and close other running copies without touching itself. Separately, the check for which Mastercam versions already carry the buttons looks for a script file name that is no longer the one installed, so versions that do have the buttons are not reported.

Right now the installer reads the running exe path from Environment.ProcessPath in two places: RunningInstalled and the copy into InstalledExe. It gets its own process id from Environment.ProcessId, and it strips the "mastercam/" prefix in MastercamFiles with a range indexer. Those members and that indexer syntax are probably missing on the older framework we need to build for. That is the whole reason this file breaks. The behaviour itself is fine.

For the path I'm switching to Application.ExecutablePath. It is already in reach because this is a WinForms app, and the installer form's icon lookup changes the same way, so the two sites stay consistent. I'm keeping the "?? "" fallback in RunningInstalled, though the empty-path case makes Path.GetFullPath throw rather than resolve against the current directory, and I'm updating the doc comment to name ExecutablePath. The old null-forgiving "!" on the File.Copy argument goes away. For the process id, Process.GetCurrentProcess().Id is the long-standing equivalent. The loop still skips that id and still gives each other MachiningDoctor process a 3000 ms wait before Kill. Substring with the prefix length gives the same result as the range slice, and StartsWith already guarantees the prefix is there. Elsewhere the same retargeting drops PlaceholderText, SetHighDpiMode and KeyValuePair deconstruction. So this really is one pass over the project rather than shims or conditional compilation.

The buttons check is a different issue. MastercamWithButtons tests each Add-Ins folder for "MachiningDoctor_PostAndCheck.csx", but the installed script is now called "SolriRo_PostAndCheck.csx", so the check never matches. I'm changing that literal. I still need to check that the embedded resource under mastercam/ really carries that name, so what gets written and what gets probed agree.

Tests should pin down that RunningInstalled still ignores case and trailing backslashes between the exe folder and InstallDir. MastercamFiles should return names without the "mastercam/" prefix. MastercamWithButtons should list a version whose Add-Ins folder holds SolriRo_PostAndCheck.csx and skip one without it. The kill loop must never target the current process id.